On a host with more than one default route (for example several network adapters or a VPN), DefaultRouteIPAddress throws because it expects exactly one route to 0.0.0.0/0. It should pick the route Windows would actually prefer and return that interface's address.

Right now DefaultRouteIPAddress asks PowerShell for every Get-NetRoute entry whose DestinationPrefix is '0.0.0.0/0' and calls Single() on the result. Having more than one default route is normal on multi-homed machines, and Single() throws there, so the host address can't be found at all. What I want is the route Windows prefers. Windows ranks routes by the sum of the route metric and the interface metric, lowest first. So I sort inside the PowerShell pipeline by RouteMetric plus InterfaceMetric and take First(). Sorting in PowerShell means the NetRoute type doesn't need metric properties. I don't just take First() of the unsorted list, because the order Get-NetRoute returns isn't a preference order. The address lookup on that interface and the IPv4-first ordering stay as they are.

The existing test should change so the fake Get-NetRoute answer returns two default routes, on interface 7 and interface 9, and only interface 7 has an address answer. The test then confirms that having two routes no longer throws and that the first entry is used. The fake returns its canned JSON whatever the Sort-Object text says, so the test can't check the metric ordering itself. That part needs a check on a real machine.